Two problems show up when customizing panel rows in the tree view. Dragging several rows down within the same tool panel leaves the target row index wrong, because the adjustment for rows moved from above depends on which rows were handled first. Dropping a command or control into any row other than the first places the new tree item in the wrong spot, or fails when the index is past the row's item count. Both moves should put items where the user dropped them, so the tree stays in sync with the panel layout.

In the drag handler, each dragged PanelRowTVItem is checked against insertPanelRow.RowIndex. If it sits on the same insertToolPanel above the target, insertPanelRow.UpdateIndex(-1, true) is called. That call changes RowIndex, and the next dragged row is then compared with the already-lowered value. A row that was above the original target can end up counted as not above it, so the target is undercorrected. I will read the target row index once, before the loop, into a local, and compare every dragged item against that fixed value. The null check on insertPanelRow stays, so the fallback of 0 for the local only applies when the condition cannot pass anyway.

In the insert path, insertIndex is an index into toolPanel.ToolbarItems. It comes from either the edit-layout tag's position or indexOfRowBreak for the row. The ToolbarControl and ToolbarButton constructors need that panel-wide index. The same value is also passed to parentItem.Items.Insert, but parentItem is a single row whose children hold only that row's items. For the first row the two indices probably match. For later rows the panel index is offset by every item in earlier rows, which lands the tree item in the wrong place or past the end of the list. The fix is to subtract indexOfRowStart for the row and use that relative index for the tree only, while the constructors keep the panel index. I prefer this to recomputing the position from the tree, because it keeps one source of truth. I still need to check that indexOfRowStart and indexOfRowBreak use the same counting, and whether row-break entries are part of ToolbarItems.

Tests should cover two cases. Drag two or more rows from above a target row on the same panel and check that the final order is right. Drop a button and a control into the second or a later row, both at its end and before an existing item, and check that the tree order matches ToolbarItems.